In `detectposes`, the variable that remembers the previous pose's red value is called `temp_tag`. The name says nothing about what it holds, so the pose-start logic is harder to follow than it should be. Give it a name that says what it tracks, and keep the detection behaviour exactly as it is.

`detectposes` walks `zeroVertices` and marks a pose start whenever a vertex's `mesh.colors[i].r` is greater than the variable I'm renaming. It stores the index in `submeshes[count]`, moves the variable up to that red value, and increments `count`. The variable starts at -0.1 so that vertex 0 opens pose 0. The comments already say that tags must strictly increase. What the variable actually holds is the most recent pose's red value, so `lastRed` describes it and `temp_tag` does not. This is the same kind of naming cleanup being done in the neighbouring classes, which are replacing `temp_ori`, `num1` and `text2` style names.

This is a pure local rename, so nothing outside the method needs to change, and the initial value, the strict comparison and the update stay identical. I'll keep the existing comments because they still explain the rule. No behaviour changes. If a test exists, it should still show that reds 0,0,0.5,0.5,1 give starts 0,2,4.